Retry on the end screen does not bring back the mission the player just failed. It should restart that same mission from its first stop, with a cleared world, a single bus, full health and passengers waiting, so that retrying behaves like a clean second attempt.

Right now Retry closes the end screen and calls GameManager.instance.StartGame(), which probably starts a fresh session rather than replaying GameData.instance.curMission. The failed bus may also be left in the world. I want Retry to do the same clearing that QuitGame does: deactivate GameManager.instance.world and call ResetWorld. Then mission.Completed is set back to false, and the captured mission goes into MissionManager.instance.StartMission. I capture the mission and the old bus before the reset, because the reset may replace what GameData holds.

The catch is timing. When the old bus is destroyed it empties the passenger pool. If I start the mission straight away, that cleanup could wipe the new mission's passengers. I don't want to guess a frame count, so I run a short coroutine on GameManager that yields until the old bus reference is null, and only then starts the mission. The coroutine goes on GameManager because the end screen has just been closed and may be inactive.

A test should cause a failure through damage, retry, and then check that it is the same mission object, the end screen is hidden, there is exactly one BusPlayer, health is at MaxHealth, and opening the doors at the stop loads passengers.